The Routes screen looks right but barely works. The Refresh, Add Route, Cancel, Add Customers, Tick all shown and Add to Route buttons do nothing. The route search box filters nothing. The route editor and the customer picker never open. The busy bar, the customers-pane header, the visit days, the salesman and vehicle lists, the summary totals and the tab selection all stay empty or stuck. The view needs to be wired to the routes view model again, so that every control on the screen shows and changes the real data and runs the real actions.

RoutesView builds its whole layout in code, and every control is hooked up with a string Binding path: Binding("IsBusy"), Binding("EditName"), CommandButton(..., "AddRouteCommand") and so on. These paths are resolved by reflection at runtime, so the compiler cannot check them. When a name does not exist on the DataContext, Avalonia only logs a binding warning, and the control keeps its default value. That matches the symptoms. Buttons without a Command are inert, and editor and picker panels bound to a missing bool never become visible.

The cause is that the names in the view no longer match the routes view model. The view model exposes SelectedTab, IsLoading, LoadCommand, NewRouteCommand and RouteSearch. The editor uses FormTitle, FormName, FormCode, FormArea, FormSalesman, FormVehicle, FormSortOrder, FormIsActive, FormRemarks, IsFormOpen and CancelRouteCommand. The lists use VisitDays, SalesmanOptions and VehicleOptions. The customers pane uses CustomersHeader, OpenPickCommand and CanAddCustomers. The picker uses PickShowAll, PickSearch, PickList, PickAllShownCommand, ClosePickCommand, AddPickedCommand and IsPickOpen. The summary uses SummaryTotals. Before I rename anything, I check each of these against the view model's members one by one rather than trusting memory.

I fix the view rather than the view model. The view model's names are probably referenced by other code and tests, and the view is the side that drifted. Renaming the view model would ripple outward, while the view's strings are local to this file. I also weigh switching to nameof(RoutesViewModel.X), which some of the other views already use, so the compiler would catch future drift. For now I keep the plain strings so the fix stays a rename pass. Moving to nameof is a reasonable follow-up.

Types matter as well as names. SelectedTab has to be an int for TabControl.SelectedIndex. FormSortOrder needs to be a decimal? (or convertible to one) for NumericUpDown.Value. VisitDays must yield VisitDayChoice items, because the item template is typed to them. PickList must yield PickCustomerRow. FormIsActive should be a bool or bool?. Some bindings keep their names: EditRouteCommand, SaveRouteCommand, RemoveCustomerCommand, and paths elsewhere in the file that I am not renaming. I confirm those still exist too.

The Add Customers button deserves a separate look. Its IsEnabled is bound in addition to its Command, so it is enabled only when both CanAddCustomers and the command's CanExecute allow it. The comment beside that binding still names HasSelectedRoute, so it needs a look to keep it accurate. I also add a using for Avalonia.Input, probably for the InputElement reference on that line, so the namespace is explicit.

A good test creates RoutesView with a RoutesViewModel as its DataContext and asserts that no binding errors are raised. Alternatively, it walks the built control tree and checks that every binding path resolves to a public member of the view model. Either way it should pin down the renamed paths and fail the next time a property is renamed on one side only. A smaller behavioural check would also help: execute the command behind NewRouteCommand and confirm the editor border becomes visible, then do the same for OpenPickCommand and the picker panel.